In IntroTipEditorForm, the Click handler for saaButton2 carries a misspelled name that matches no control on the form, which makes the wiring hard to follow. The drag-move mouse-down handler is also declared protected in a sealed class, where that access level means nothing. Both should read cleanly, with no change in behavior.

The form wires saaButton2.Click to a method called saafreetButton1_Click. Its own comment talks about jumping to saaButton2 and it hides saaIntroTip1 first, so it is plainly saaButton2's handler. The name points to a nonexistent "freet" button 1 and misleads anyone reading the designer setup. I'll rename it to saaButton2_Click and update the single subscription in the initialization code so the event still reaches the same body. Elsewhere in the project I still need to check whether anything else refers to the old name, such as reflection or other subscriptions.

OnDragMouseDown is protected, but IntroTipEditorForm is sealed, so no subclass can use it. The compiler probably warns about a new protected member in a sealed type. Making it private matches the class. It is only ever used as an event handler, which I still want to confirm. A check should show that clicking saaButton2 still hides the first tip and that dragging still moves the form.